When a player is already viewing one table and opens another from the lobby, such as a tournament table, the app should switch the displayed table to the new one. It should not stack a second view. Both games should stay active, so the player can move between cash and tournament play.

The existing tests open a single table through the harness helper, or re-theme tables that are already open. None of them covers a second row being handed to GameTable.OpenTable while a GameTable is already the modal page. That case is where things could go wrong: a second modal might get pushed on top, the first game might be dropped from ModCommon.ActiveGameList, or the tournament table might be keyed the same way as a cash table. I want a test that pins the intended behaviour, without guessing at how OpenTable handles the swap internally. That part still needs a look when the test runs.

The test logs in and opens cash table 7. It then calls OpenTable on the UI thread with an anonymous row that has tableid 3, Tournamentid 12 and a DisplayTableName. Because the switch may finish asynchronously, it uses WaitUntil until the top modal is a GameTable other than the cash one. It then asserts two things: the modal stack holds exactly one page, and the active game keys are "7" followed by "12-3". That checks the tournament key format, and that the earlier game stays registered in the order the tables were opened.